The success callbacks in the client player profile layer hand raw strings to their callers. Callers have to parse JSON themselves for the game vars, player info, pocket, trophy room, garage, story mode, season, tutorial, slots, products and chests shop, and also for race results, chest management, level-up and purchase validation. Each screen re-parses and guesses at the shape. The callbacks should instead deliver the already-typed profile objects, and race results as a list. Callers then work with real data, and shape mismatches surface in one place instead of scattered across the UI.

Today the delegate declarations at the top of ClientPlayerProfile are stringly typed. GetPlayerDataOk takes eleven strings. RetrieveRaceResultsOk takes a results string plus a payload string. PlayerManageChestsOk takes slots as a string, PlayerLevelUpOk takes playerInfo as a string, and ValidatePlayerPurchaseOk takes purchasedProducts and pocket as strings. Other delegates already carry typed return messages such as MsgReturnSendRaceResults and MsgReturnPlayerOpenChest. So the codebase already prefers typed payloads, and these are the holdouts. Because of them, every subscriber deserialises the same JSON on its own.

My plan is to change the signatures so they pass GameVars, PlayerInfo, Pocket, TrophyRoom, Garage, StoryMode, Season, Tutorial, Slots, Products, ChestsShop and PurchasedProducts directly. RetrieveRaceResultsOk becomes a List<RaceResults>. I'm keeping its payload as a string because it is opaque data passed back to the caller, not a profile structure. I'm not wrapping each call in a new MsgReturn type. That would add wrappers for little gain when the profile classes already exist as the natural units. The List<> usage means the file needs System.Collections.Generic, and I should check that the using is present.

Parsing should now happen once, where the server response is received, before the callback is invoked. That invoking code needs updating, and so does every subscriber that currently takes strings and parses them. Those subscribers should simply use the objects they are given. I still need to check how a missing or empty field in the response is handled: a null object versus an empty one. Callers that used to test for an empty string will need a null check instead. A test should feed a known server response through GetPlayerData and RetrieveRaceResults. It should assert that the typed fields arrive populated, and that an empty results array gives an empty list rather than null.